Local variable names across the app's views are misleading or meaningless. The add-category handler calls a category object `client`, and other views use names like `url1`, `client1`, `myIpV4`, `BookLibraryItems` and `myVideos`. Readers misjudge what the code handles. Names should describe what the values actually are, with no change in behaviour.

In BTN_AddCategory_Clicked I build a myCategory, fill Category1, Status, Notes and Create_Date, then serialize it and post it to the Categories endpoint. The object is named `client`, and that is confusing because an HttpClient sits a few lines below it and "client" also means a customer elsewhere in the app. Renaming it to `category` makes clear what gets sent. The JSON should not change, because the property names on myCategory stay the same and only the local variable is renamed.

The same cleanup applies in the other views. Numbered or copy-pasted names (`url1`, `json1`, `h4`, `thString1`) and misleading ones (`myIpV4`, `myVideos`, `BookLibraryItems`) get purpose names such as `statesUrl`, `requestClient`, `myLists`, `categories` and `ListsUrl`. Where a method name misdescribes its work, it gets renamed too, along with its call site. These are pure renames, so there is nothing new to test. A build plus a quick run of adding a category should show the same request body and the same behaviour as before.